When the screen has several entries with the same label, the change report names repeats by probing for a free slot. That numbering depends on every other label present, and it probes repeatedly. Repeats should be numbered simply by their position among same-labelled entries, so reports stay stable.

Today the loop over Screen() starts with p.Key and, while the now dictionary already holds that key, tries p.Key + "~" + n for n from 2 upward. Only entries whose key is new, or whose value differs from the previous screen map, are added to lines. So the suffix an entry gets is whatever slot is free, not its occurrence number. A label that itself looks like "X~2" can take a slot first and shift the numbering of later repeats. The same entry can then get a different key between snapshots and show up as a false change. Each repeat also re-probes from 2, which adds up when a label repeats many times.

I'll keep a seen dictionary counting each label. The first occurrence keeps the bare key, and the nth becomes key~n. The report line still uses p.Key, and screen keeps its shape. A literal label of the form "X~n" can still share a key with a repeat of "X", so that case needs a look. A test should show a screen with three identical labels reporting nothing when it is unchanged, and reporting only the third when only its value changes.